Opening the Everyplay folder on the title menu reveals only the record and camera buttons. The third button, stream, never appears, so players cannot reach the Everyplay view. All of the folder's buttons should appear, and stream should open Everyplay when clicked.

In MenuEveryPlayButtons, the reveal loop adds deltaTime and turns on one button whenever currentTime passes 0.1 and Buttonindex is below E_LENGTH-1. Because the bound stops one short, only E_REC and E_CAMERA ever get activated, and the stream button stays hidden. The comment beside that condition even states this, so the limit looks deliberate but is now unwanted. I'll raise the bound to E_LENGTH so every button in the enum gets revealed. I'm not special-casing the stream button, because a single bound tied to the enum keeps things working if buttons are added later. Buttons probably needs to hold at least E_LENGTH entries, or the last reveal would index out of range. That still needs a look, but the test reads buttons[2], which suggests there are three.

The existing test asserts that buttons[2] stays inactive, so it now encodes the bug. I'll rename it and flip that check. After the reveal window it should assert that buttons[1] and buttons[2] are both active. It should then click StreamButton and assert that the log contains "Log: Everyplay.Show", which pins down that stream is both visible and wired up. The staged check at 0.15 s stays as it is. The hide step after clicking EveryPlayButton now has to cover the third button too.